The price-lookup form, and the other PDV forms that use the display user controls, are cluttered with redundant casts. They cast `txtDisplayInput` to `System.Windows.Controls.TextBox` every time it is touched, and they put `(int)` in front of integer literals passed to `Align`. This noise makes the UI code harder to read and review. It should be cleaned up so that it states only what it does. Behaviour must not change: the same text, the same focus, and the same column widths on the keyboard display.

In the price-lookup form, `SetaDisplayBL_UI` writes to the barcode display's input through a cast to `System.Windows.Controls.TextBox`. `FrmPesquisaPreco_ContentRendered` focuses that input through the same cast. The product branch pads the description and value with `Align` and passes `(int)30`, `(int)20` and `(int)10`. Those literals are already `int`, so that cast does nothing. The other forms touched with this one also cast `txtDisplayInput` to `TextBox` before using `.Text`, `.IsReadOnly`, `.MaxLength` and `.SelectionStart`. I still want to confirm the declared type in the user control before dropping it.

I am removing the casts, not wrapping the access in a helper on the control. The whole change is meant to stay cosmetic, and a new member would add surface for no gain. The `this.` qualifier goes along with the cast on these lines. The widths must stay exactly the same. The default layout pads the description to 30 and the value to 10, and the GT55TEC branch uses 20 and 10, which matches the comment about 40 and 30 columns. Changing any of those numbers would break the display.

One thing I am leaving alone: `ContentRendered` still calls `Thread.Sleep(3000)` on the UI thread. That is a real issue, but it is outside this cleanup. There is no new logic to test. A build plus a quick manual check is enough: the barcode display gets focus on open, and both keyboard layouts still show aligned text at the same widths.